The backup form's private method for choosing a backup folder is misspelled as SelectBackupLopcation. The typo makes the code harder to search and read, and the test reaches the method by that string name. It should be spelled SelectBackupLocation everywhere, with no change in how backup location selection behaves.

In the backup form, SelectBackupLopcation is the private method that asks for a backup folder and returns a DialogResult. It has three callers. One is the backup routine, when _BackupFolder is null. One is the OnSelectBackupLocation handler. The third is the Ctrl+O key check. I rename the method to SelectBackupLocation and update all three call sites. The method body does not change. Since the method is private, the compiler checks every call inside the form, and no code outside the form can call the method directly.

The catch is the test. It calls the method by reflection through Sandbox.Call(Backup, "SelectBackupLopcation"), and the compiler does not check that string. If I leave the test alone it still builds but breaks when it runs, so both calls there have to take the new name. The test should go on checking the same things as before. Picking a path under the data spec should return Cancel, show the data-spec error message, and leave _BackupFolder null. Picking a valid "bak" folder should return OK, set _BackupFolder to it, and add no further message.